The screen-setup code for the level cages at 50 and 100, and the completion-percentage label, is cluttered with explicit float casts that do nothing. The conversions happen on their own, and the casts make simple position and ratio expressions harder to read and review. Please tidy these expressions so they read cleanly. What the player sees must not change: cage positions and the displayed percentage stay exactly as they are.

The cage centres, crs50Position and crs100Position, are built by wrapping each whole sum in a float cast, such as 376 plus half of roundy50.Width. The division by 2 and the addition are done in integer arithmetic before the cast, so the cast only converts the finished integer. The Vector2 constructor takes floats, and an int converts to float implicitly, so the cast adds nothing. Dropping it keeps the integer division and the final value exactly the same. I am deliberately not turning the 2 into 2f, because that would change the rounding of odd widths and move the sprites by half a pixel.

In the percentage line, both operands of the division from listLevelStat are cast to float. Casting only the numerator is enough. C# then promotes the int denominator to float and does a float division, so the cast on the denominator is redundant. I keep the numerator cast, because without it the division would become integer division and the percentage would collapse to 0 or 100. The outer int cast and the multiply by 100 stay as they are. Division by zero when listLevelStat[0] is 0 behaves as before, since it was already a float division.

Nothing else needs to change. A check that is worth having is that the cage positions for a few sample texture sizes, including odd widths, and the percentage for some sample stats are identical before and after. That means with odd widths the centre still truncates, and the percentage is still a float ratio that is truncated to an int.